The colour class used by the annotations names its members unhelpfully. The property returning a colour's component values is called ShowActivator. The method that writes those components into a buffer and returns the operator is called RegisterOptions. Neither name says what it does. I want them renamed to describe their purpose, so that annotation code reads correctly and users of the colour API can find these members.

In the text markup annotation, the TextMarkupColor setter first checks that the colour is Gray, RGB or CMYK. It then reads value.ShowActivator and stores the resulting doubles as a PdfCosArray under PdfNames.C. Appearance generation calls color.RegisterOptions(doubleBuffer, 0), and the comment there says this writes the colour operands into the shared buffer and returns the operator. The names hide what both members do. I am giving them descriptive names, Components and GetComponents.

This is a plain rename. Behaviour stays the same. The colour class itself has to change. So does every annotation that calls these members: ink, line, polygon, square/circle, redaction and others. Any other caller in the project still needs a search. A test should check that the C array and the appearance colour operators come out exactly as they did before for Gray, RGB and CMYK.